The view settings screen falls short in two places. Below the entry for the number of identifiers, the identifiers themselves are never listed, so the user cannot see their names or the storage index of each. The quick buttons appear only as a plain text list with no icons, and their order cannot be changed. The screen should list each identifier with its title and storage index. Each quick button should appear as a real button with its icon. Tapping one still edits it, and dragging one onto another moves it there, with the new order saved when it is dropped.

Today the view settings page builds its content in code. It adds the identifier pick title, the range description and an entry bound to NumberOfIdentifiers, then goes straight to the quick button section. The quick buttons are a ListView whose TextCell shows only QuickButtonViewModel.Title. ItemTapped runs EditQuickButtonItem with the tapped item. Nothing on the page shows which identifiers exist, and nothing lets the user reorder the quick buttons.

For the identifiers I add a second ListView right after the number entry, bound to the view model's IdentifierItemsViewModelList. Its TextCell shows ArtikelSpeicherTypeViewModel.Title as the text and SpeicherIndex as the detail. That view model sits in the ViewModel.Components namespace, so the page needs that using. The list is read-only here, so a ListView with a TextCell is enough. I still need to confirm the view model fills that collection when the page opens.

The quick buttons cannot stay a ListView of TextCells. A cell is not a View, so it cannot carry drag and drop gesture recognizers, and a TextCell cannot show the icon either. I switch to a StackLayout whose BindableLayout items source is QuickButtonItems, with a template that builds a Button. The template binds its text to Title through the page's Bound helper (probably already used elsewhere on the page) and its ImageSource to Icon. Tapping keeps the old behaviour: Command is EditQuickButtonItem and CommandParameter is bound to the item itself. Each button also gets a DragGestureRecognizer whose starting parameter is its own item. It also gets a DropGestureRecognizer whose drag-over parameter is the item underneath, plus a DropCommand with no parameter. A StackLayout does not scroll or virtualise, but the quick button list is short, and the page probably sits in a scrolling container anyway. That still needs a look.

This means the view model must expose DragStartingCommand, DragOverCommand and DropCommand. It has to remember the dragged item when dragging starts and move it in QuickButtonItems when it passes over another item. The drop itself carries no item, so it only needs to persist the current order through the settings data. Several edge cases need handling. Dragging over the item itself must be a no-op. A drag-over before any drag start must be ignored. A drop after a drag that never moved anything should not break, and it should clear the remembered item. Moving within an ObservableCollection refreshes the bound StackLayout, so the buttons follow the order live. A tap must still edit without being taken for a drag. Drag and drop also needs a Xamarin.Forms version that has those recognizers, which I should check.

A test should open the view settings page as the settings tests do. It should check that the identifier list shows each title with its storage index. It should run the drag-starting command on one quick button and the drag-over command on another, then confirm the order of QuickButtonItems. After the drop command, it should confirm the stored order in the settings data. Tapping a button should still open the editor for that item.